Several enums used by the string commissioning report form have had their members renamed across the project: message box types and icons, the hardware connection status, the string startup completion state and the commissioned status. This form still refers to the old member names, so the project no longer builds. Its references need to move to the new names, and its behaviour must not change. The same prompts, icons, online checks and complete/incomplete markers should appear as before. The goal is to get the application building again without changing what operators see.

This form uses several shared enums. It builds Form_ThemeMessageBox prompts with a MsgBoxType and an IconEnum. It gates report generation on SystemControllerClass.Instance.bHardwareConnectioned. It picks list images from CustomTheme.Enum_StringStartupCompletionState. It classifies each string by its EnumStringCommissionedStatus. All of these references use member names that are being replaced project-wide, including msgType_DiplayStatusText, msgType_YesNo, ICON_INFORMATION_BLACK, nHardwareOnline, enNotComplete and CommissionedStatusComplete. Until they are updated, this file will not compile against the renamed definitions.

The naming across the codebase was inconsistent. Another form used MsgBoxType.YesNo while this one used msgType_YesNo, and the same kind of renaming is happening to the state machine events, the connection types and the VOW visit reasons. Each reference needs the matching new member. msgType_YesNo becomes YES_NO, and the plain status-text box becomes OK. The black-suffixed icons become ICON_INFORMATION, ICON_OK for the checkmark and ICON_EXCLAMATION. nHardwareOnline becomes Connected, enNotComplete becomes enIncomplete, and CommissionedStatusComplete becomes Commissioned.

I am keeping this a pure rename rather than using the chance to restructure the prompts. One option would be to fold the repeated msgForm setup into a helper. That would mix a mechanical update with behavioural risk in a form that hands prompts between the background worker and the UI thread through m_userPromptType, m_userPromptResult and m_userInterruptEvent. Every condition and control-flow path stays exactly as it is. The offline check still returns early with DisplayError. The redundant online check before the populated-flag test stays, with its comment. A MAPI return of 0 or 1 still counts as success.

The point I need to be careful about is the default prompt type. The constructor sets m_userPromptType, and it is reset after every enUserPrompt, so a later prompt that does not set a type "shows as plain status text". That comment only holds if OK really is the single-button status-text box that msgType_DiplayStatusText was. I should look at the Form_ThemeMessageBox definition to confirm the mapping. The same goes for YES_NO: the backup-failure path checks m_userPromptResult against DialogResult.Yes, and the operator confirmations check ret. If the renamed type returned something other than Yes/No, those branches would silently change.

The other files touched by the same rename include the tree visitor, the startup state and the alarms view. They are being updated in step, and the remaining references to these enums elsewhere in the project probably need the same treatment. A full build is the real check that nothing still uses an old name. I also need to confirm that the "incomplete" image key still maps to the not-complete sprite, so strings that are not commissioned keep their marker in lstStrings.

For tests, the key thing is that the report form behaves identically. Both operator confirmations should show a Yes/No box with the information icon, and proceed only on Yes. With the hardware reported as anything other than Connected, the form should stop with the "Offline" error. Strings whose commissioned status is Commissioned should map to CSelectStringData.Enum_Status.enComplete, and all others should not. The send-result popup should use the OK icon for a MAPI return of 0 or 1 and the exclamation icon above that. After a worker prompt completes, m_userPromptType should be back to the OK type.